Chests misbehave in three ways. A dash hit deals one point more than the dash should, because it also takes the generic bullet damage. Once a chest starts sinking, the half-second proximity check keeps firing, so it starts the sink again and spawns more fall particles. A chest that is disabled mid-sink and later reused from the pool keeps being pulled down after it is placed back on its row. The dash should deal only its own damage, each chest should sink once, and a recycled chest should stay where it is put.

In OnTriggerEnter, the first branch matches any tag that contains "Bullet". BulletDash matches too, so a dash falls into that chain and picks up the 1 damage from its else case before its own block runs. The expected dash damage in the test is 5, not 6. The narrowest fix is to keep BulletDash out of the first branch with a CompareTag check. That leaves the other bullets and the dash block as they are. A dash that breaks a chest should probably still spill the full coin set, so that case needs a check as well.

MoveDown is invoked repeatedly, every 0.5 s according to its comment. Once the hero is within the random 1 to 5 units, it starts a DOLocalMoveY to -10 and spawns a FallParticle. Nothing stops the repeat, so every later tick that passes the check stacks another tween and another particle. I cancel the MoveDown invoke as soon as the slide starts. OnDisable already cancels the other invokes, but the sink tween stays alive on a pooled object. I keep the Tweener in a field and kill it in OnDisable, so that OnEnable's repositioning is not undone by the old tween. The field is null if the chest never sank. I believe the DOTween Kill extension tolerates null, but I should confirm that. BombCrate has the same MoveDown and OnDisable pattern and needs the same treatment.

Tests should check that a chest loses 1, 3 and 5 from a basic shot, a laser and a dash, and that a broken chest spills ten coins and five big coins for both a basic shot and a dash.